The POCO editor has no end-to-end coverage from the studio host. Add a test that opens the sample's Demo.Sales.OrderSummary POCO through the host's navigator, adds two properties, and saves. The saved XML should contain both new property names. The test should also check that the property description box is wide enough to be usable, because a cramped description field is easy to break without anyone noticing.

The neighbouring host tests already follow a pattern. StudioHostTests.CopySample gives a fresh sample directory. MainForm is built over a HostSolution. Nodes are found through IStudioSlnContainerService's Root, and editors are opened with IStudioEditorService.OpenEditor. The list-editor test just above checks that the saved XML in the sample directory contains the expected alias. I want the same shape for the POCO editor, so I am driving it through the real host rather than building a PocoCtrl on its own. That way loading, the tab selection and form.Save all run the way a user would hit them.

After opening, I take the PocoCtrl from the selected tab and switch its tcPoco tab control to index 1. I'm assuming that page holds the properties. I then reach pocoPropertyEditorCtrl1 and its tvProperties tree through the existing Field helper. The root node becomes current before each cmdidAddProperty call, because the command probably depends on the selection. I reset it before the second add so that the new property is not nested under the first one.

The assertions should pin down three things. propertyDesc's Width has to be over 200, which catches a collapsed or badly anchored description box. The saved Sales/Demo.Sales.OrderSummary.xml must contain both "<Name>Property</Name>" and "<Name>Property1</Name>". That covers the default naming and the suffix for a duplicate. It also confirms that the second add really creates a second property, not a rename or no-op. The file's location under Sales still needs a check against the sample layout.